The run-scene setup builds its knocker and character rigs by hand, repeating how the shared Scenes helper already builds the same kind of objects. The two copies can drift apart, for example in component order or in how animation clips are set up. The knocker, its mouth and the character rigs should be built exactly the way the shared scene-building code builds them, so fixtures stay consistent.

Right now RunScene makes the "Knocker" object by adding an Animation with a fresh AnimationClip and then a KnockCallbacks. It adds the "Mouth" child through its own Add<Animation> and sets a clip on it by hand. The rig lambda adds an Animation whose clip has length 1.5f. Scenes already has a Knocker(GameObject) helper that calls Anim(g) and then adds KnockCallbacks, which is the same sequence. It is private, so RunScene can't use it. I'll make Knocker internal and use Knocker and Anim for the knocker, its mouth and the rig, instead of copying the setup again.

Anim has to return the Animation it creates, because the mouth is passed as "_mouthAnimation". It also has to accept a clip length for the rig call, Anim(r, 1.5f). Knocker calls it as Anim(g), so a length parameter probably already exists as an optional one, but I still need to check both points. I'll make the mouth with Go("Mouth", k.transform) and hand the object to Anim. The early return on m_Knocker and the Scenes.Set wiring stay as they are. A test should check that the knocker has an Animation with a clip and a KnockCallbacks, that the mouth Animation has a clip and is the one wired into _mouthAnimation, and that each rig's clip length is 1.5.